On the optimisation wizard's count page, under Mono, accepting the proposed district count with Weiter should move on to the next page. With counts proposed, none locked and nothing edited, the wizard should advance rather than treat the untouched rows as invalid.

Under Mono, dgvAnzahlAggregate.Rows.Add raises CellValueChanged while it is still filling the row. At that point the handler reads the locked cell (ColVollGesperrt) before it holds a value, so it finds no number. The current workaround, inside the handler, clears that cell's ErrorText and reads it again. That treats the symptom after the handler has already run against a half-filled row. The handler can still compare nAnzahlNeu against nAnzahlGesperrt and set ErrorText on the count cell. That probably leaves an error behind that blocks Weiter.

Rather than patch up error state afterwards, I want the handler not to act during the fill at all. I'll raise m_nInCellValueChanged around the Rows.Add call and lower it after. I still need to confirm that the handler returns early while this counter is non-zero. With that in place, the ErrorText clearing becomes unnecessary, and the locked count is read directly again. A test should open the count page on a territory with two proposed districts and none locked, click NextButton with the count unchanged, and assert that the active page is PageAskMoreProperties.